In this build several features are still hidden behind switches that default to off. These are the main-screen treasure chest and its lottery, the mount-equipment page and compounding in the companion window, the rank page, and friend strength (showing, one-click collecting and giving). This release is meant to ship them, so players should see all four without anything else turning them on.

The static switches in MainWinUtil decide whether these features appear. isOpenTreasure, isOpenMountEquip, isOpenRank and isOpenStrength all start false. The comment in the mount-equipment test says nothing in the build sets isOpenMountEquip, so in practice that feature stays hidden. The release decision is to open them, and the simplest honest expression of that is to flip the defaults to true. I'll add a short comment on each saying what it governs and that it opens in this version, matching how isOpenMallGift and isOpenTalisman are annotated. I leave the other switches as they are, since I'm not shipping those features.

The tests need to follow the new defaults. The mount-equipment test fixture currently restores isOpenMountEquip to false in Dispose, and the compound test forces it to true. Now Dispose should restore true, the compound test no longer needs to set it, and the "waits for the switch" test must explicitly turn it off itself. The friend strength test can drop its try/finally toggle. While I'm there, it should also confirm that clicking the strength line opens the dungeon list. Other tests that assume these switches are off probably need a check too.